The document loader cannot be told which tax regulation (RG) number a document list is being chosen for. Callers that select a list for a given regulation need to pass that number. Existing calls must keep working, and nothing may change in how documents are filtered or returned.

The loader's signature ends with a run of optional arguments: `tipo_emision`, the `ReportaIVA` and `Cargar*` flags, `letra`, `omitir_anulados`, `regimen`, `CargarTributos`, `id_usuario_sistema` and `cond_venta`. There is no slot for a regulation number. The call sites are being moved to named arguments, and the loader should be able to receive the RG a list is selected for. I'll add an `Int16` at the very end with a default of 0, after `cond_venta`. That way every existing positional call still binds to the same parameters, and the reworked named calls are unaffected. I'll note that no `Cargar` case filters on it yet. Wiring it into the query now would change results without a defined rule for what each regulation should select.

A test should check three things. Loading with and without the new argument returns the same documents. Existing positional calls still compile and bind to the same parameters. Callers that fill `cond_venta` or `id_usuario_sistema` by position are not shifted. The rest of the method body stays as it is.